Two problems in the shell extension helper need fixing. When it restarts a process through the Restart Manager, it registers a hard-coded count of one process regardless of how many it found. It never asks the Restart Manager to shut down what it registered. If killing or restarting throws, the session is left open. Separately, the log-copy step decides whether a file is an earlier timestamped copy by looking for parentheses anywhere in the full path. A directory with "(" and ")" in its name therefore blocks every copy. Both should behave correctly and reliably.

Right now, after RmStartSession succeeds, the code calls RmRegisterResources with a literal 1 as the process count. It does this even though processInfo is an array that may hold several entries. It then kills every process with the name via Process.GetProcessesByName, calls RmRestart, and calls RmEndSession last. The count should come from processInfo.Length, so every process found gets registered. Before the manual kill, I want RmShutdown with RmForceShutdown. That way the Restart Manager shuts down the registered resources itself and records what it needs in order to restart them. The manual Kill loop stays as a backstop for instances that started after the list was gathered, because the existing comment says they should be caught.

The whole shutdown, kill and restart sequence goes inside try, with RmEndSession in finally. Then an exception from proc.Kill, for example a process that has already exited or access being denied, no longer leaks the session handle. The Thread.Sleep stays after the block.

For the log copy, logFileName is a full path. The "(" and ")" check runs against that string, so parentheses in a parent folder wrongly mark the file as an earlier copy and nothing is copied. I'll apply the check to Path.GetFileName(logFileName) only. The skip logic, which needs both characters, stays the same.

Tests should cover these cases:
- A log under a folder such as "C:\Logs (old)\RegOxShellExW.log" still gets copied.
- "RegOxShellExW (timestamp).log" is still skipped.
- With more than one matching process, all of them are registered.
- The session is ended even when a kill throws.